The test that checks where Nelly is placed on level load also checks what the persistent settings object keeps of her for the next level. It reads a private field through reflection because there is no getter. That ties the suite to internal field names rather than anything a player sees. The placement test should cover placement only, and the reflection helper should go.

Today the placement test does two jobs. It loads level 5 and checks that Nelly ends up at the saved position and scale, which is the part its name promises. Then it moves her with the mover, calls SetNellysCurrentSettings and reads "currentNellyPos" and "currentNellySize" out of PersistentScript through the Kept helper using non-public reflection. The helper's own comment admits there is no getter. So the test breaks on a rename of a private field and fixes a carry-over detail that nothing public exposes. I am removing the second half and the Kept helper, and renaming the test to NellyIsPlacedWhereTheLevelSavedHer so the name matches what is left.

I could add a public getter to PersistentScript just for the test. I'd rather not grow production API only to satisfy an assertion. If carrying her position over matters, a better test is probably one that loads the next level and checks where she appears.

What stays pinned is that after 0.5 seconds in level 5 Nelly sits near (2.5, -4.2, 21.7) with scale near (0.8, 0.8, 1). The scene-zero test that expects the saved currentLevel to load, alongside, goes too. Nothing else in this file used Kept.